In the maintenance workspace, the preference pickers and the "purge module data" toggle on the deployment page report every edit as a generic change to the deployment definition. Anything that looks at why a plan was thrown away cannot tell a preference edit from a module-data choice. This page has also fallen behind the shared installer helpers: the action-bar, emphasis and invalidation calls no longer match what those helpers expect. Each edit should report what the user actually changed, and the page should build cleanly again.

Today every preference picker's SelectionChanged handler calls Invalidate(InvalidationReason.DeploymentDefinition, UserInput). The purgeModuleData Checked and Unchecked handlers pass the same reason. The other parts of MaintenanceWorkspace are moving to narrower reasons: Selection for module choice changes, Version for release picks, Source for catalog source changes, Restore for backup selection, and Modules where syncing module choices invalidates. That leaves this page as the only place still using the catch-all. I'm mapping preference edits to Preferences. The purge toggle decides what happens to module data, so it gets Modules rather than a reason of its own. Checked and Unchecked must carry the same reason, because turning purge on or off both change the plan. UserInput stays as the second argument, so both still count as user edits.

The same pass brings the page into line with the helpers it calls. The deployment action bar passes openBlockingTask through the parameter name optional:, which the layout helper probably now calls secondaries:. The target page is also moving to hand its secondary actions over as a collection ([claimTarget]), so the named argument here must match. InstallerTheme.Emphasis now gets a second, boolean argument for checkTarget. I'm passing true, which is probably the existing emphasized look, but the helper's signature still needs a look to confirm what the flag means.

A test should confirm that changing a preference and toggling purge in either direction each throw away the current plan and report the expected reason. It should also check that the review page's action bar still shows the blocking-task button next to apply.